Location success checks across the mobile app compare `AMapLocationInfo.ErrorCode` against many differently named success constants, such as `AMapLocationErrorEnum.Success`, `ECode.Success`, `AMapErrorCode.CODE_0` and `LOCATION_SUCCESS`. The checks should all use one consistent success code, so location handling reads and behaves the same everywhere.

In this promotion view model, `HandleLocationChanged` drops any fix whose `ErrorCode` is not `AMapLocationErrorEnum.Success`, so a failed fix never replaces a good one. The distance helper returns default when there is no valid fix or either coordinate is missing. Other view models and models test the same field against `AMapLocationErrorCode.Success`, `AMapErrCode.Success`, `AMapError.Success`, `LocationError.Success`, nested `AMapLocationInfo.AMapLocationErrorCode.AMapLocationErrorOK`, and more. Whether all of these resolve to one value, or are aliases at all, is unclear. That is why I am standardising on a single `LocationErrorCode.Success` instead of adding yet another alias.

Here I only swap the enum name in the two comparisons, keeping the early returns and the null and coordinate guards as they are. Every other caller needs the same swap. One file also loses a now-unused `TaskHelper` using alias. The remaining files still need a look for stray old names. A test should confirm that a non-success fix leaves `LocationInfo` unchanged and that the distance helper returns null then.